The Xio client sources, the routing service client among them, carry many using directives that no longer match anything they reference. Meanwhile, ClientInfo, which lives in IBM.Ws.Caching.Client, is not brought into scope. These files should compile cleanly against the current namespaces, and each should state only what it really uses.

XIORoutingServiceClient implements IReadOnlyCatalogService. It imports IBM.Ws.Caching.Fault, XIO.Base and Routing, along with the objectgrid plugins, transaction and config namespaces. As far as I can tell, nothing in the class uses them. Probably they are left over from an older layout, and some of them may not resolve any more. The class does refer to ClientInfo. That type sits in IBM.Ws.Caching.Client, which the file does not import. I'll drop the stale imports and add an alias, ClientInfo = IBM.Ws.Caching.Client.ClientInfo. I prefer the alias to a full using of IBM.Ws.Caching.Client because it pulls in only the one type. That keeps other Client types such as ObjectGridImpl from clashing with names in the Xio namespace.

The same treatment has to go across the other Xio files that touch ClientInfo, including ReadOnlyCatalogServiceWrapper and the grid manager base, and their dead imports need trimming too. Before I remove each namespace I still need to confirm that no extension method or attribute depends on it. The test here is that the assembly builds with no unresolved namespaces and with no ambiguity on ClientInfo.